The lane-drawing class that builds and toggles the quad mesh between connected nodes is hard to read. Its locals are called num, num2, num3, num4, array, array2 and vector through vector4, so working out which value is the first index of a quad, the pair index, the perpendicular offset or the advanced-lane texture shift takes careful tracing. I want these locals renamed after what they hold, with no change to behaviour, so the next person who adjusts lane width, UVs or reveal/hide logic can follow the code without decoding it first.

The class keeps a mesh in which every connection pair owns a quad of kQuadSize vertices and kIdxQuadSize triangle indexes. Build fills the vertex, colour and UV arrays, writes a full index array and then assigns an all-zero actives array as the triangles. The reveal path copies a pair's six indexes from index into actives. The hide path zeroes those six entries, which collapses both triangles onto vertex 0 without changing the array length. The colour setter writes source colours to the first two vertices of a quad and destination colours to the last two. All of this works. The trouble is that most locals have a placeholder name, so the logic can only be followed by tracing each assignment back to its source.

My approach is a pure rename with no change to control flow, arithmetic or ordering. In the reveal and hide blocks, num is i * kIdxQuadSize, the offset of a pair's first triangle index, so I call it firstIndex. In the colour setter the same name num means kQuadSize * i, a vertex offset, so there it becomes firstVertex. Giving the two different names makes it obvious that one counts indexes and the other counts vertices, a distinction the shared name hid. In Build, num is the total vertex count, array holds the vertices, array2 holds the UVs, num2 is the pair index, vector and vector2 are the destination and source positions, vector3 is the perpendicular side offset scaled by width, num3 is the 0-or-1 advanced flag, vector4 is the UV shift, and num4 is the base vertex for the index loop. I name each one after that role.

I considered tidier structural changes, such as turning the six repeated element copies into a small loop or pulling quad construction into a helper. I'm leaving them alone. Those edits would mix behaviour-neutral renaming with code that could change behaviour, and a rename-only change can be checked by eye. The existing comments already describe the quad layout and the hiding trick, and they read better once the names match them.

The main risk is a shadowing or collision mistake, because the same short name means different things in different methods. Each rename is scoped to its own method or block, and I need to make sure none of the new names clashes with a field. The fields index, actives, colors, lines, width and texRepeat stay as they are. I also keep the `(connectionPair.src as Warpgate).linkType` line exactly as written. That cast throws on any non-Warpgate source, and the comment already records this, but changing it is outside a rename.

Nothing outside the file should need to change, because every renamed identifier is a local, and public members such as Build and the ConnectionPair type keep their names. I'll still search the project to confirm that nothing reflects over these names, though that seems unlikely for locals.

For verification, a test should build a mesh from a few pairs that mix Advanced and non-Advanced links, then compare the vertices, UVs, colours and index array against the values computed before the rename. It should pin down three behaviours. Triangles start all zero after Build. Revealing a pair restores exactly its six entries from index. Hiding sets them back to zero. It should also check that the colour setter writes the source colour to vertices 0–1 and the destination colour to vertices 2–3 of the right quad. If any of these differ, a rename has gone wrong somewhere.